Text typed into the notes view's editor is lost when the user picks File > Save: the written file only has what the document already held, not the editor's pending text. Saving should capture whatever the open views still hold, so the file matches what the user sees.

The ChildViewBase constructor only stores the DocumentModel. Views like the notes view keep edits in their own controls, such as the rich editor, until something calls SaveViewDataToDocument. File > Save ends in the document's SaveModel, which knows nothing about open views, so unsaved editor text never reaches the file. The document shouldn't have to track its views, so I want it to raise a SaveViewDataRequested event before it saves, with each view subscribing and answering by calling SaveViewDataToDocument. Doing this in the base class covers every child view at once, rather than patching each view's save path.

The document can be null, so I subscribe and unsubscribe only when it isn't. I unhook in Dispose(disposing) so a closed view isn't kept alive by the document, and so it isn't asked to write data after its controls are gone. DocumentModel needs the event, and SaveModel has to raise it first; that part still needs doing and checking. A test should open the notes view on a note, type into rtbNote, call SaveModel, reopen the file and find the text in that note's NoteText.